The small tutorial hint can register itself as an open panel with the global UI canvas when it is shown as blocking, but no hint in the game is ever shown that way. Drop the unused blocking behaviour so the hint never touches panel-open tracking.

Today TutorialPopupSmall.show stores a_blocking in _blocking. When that value is true it calls GlobalUICanvas.Inst.PanelIsOpen("tutorial_small", false), and Close then calls PanelIsClosed("tutorial_small"). Every caller passes false, so this path never runs. It is dead weight, and it carries a risk: if a blocking hint were ever re-shown before closing, or closed twice, the open/closed bookkeeping could drift. I'm removing the _blocking field and both canvas calls rather than hardening that pairing, because nothing needs the feature.

I'm keeping the a_blocking parameter in the signature so existing callers still compile. The doc comment will say that it is false at every call. Close then only hides Panel, and show keeps its timer and close-on-tap handling. I still need to check the other call sites to confirm none passes true. A test should pin that showing and closing a hint, with either a_blocking value, leaves the global panel-open state unchanged.